The animated UI button classes keep the resting size of their bottom element in a field with a cryptic abbreviated name. Readers have trouble telling what it holds. It should get a self-explanatory name, applied the same way across related button scripts, with no change in behaviour.

In UIAnimatedButton the private Vector2 field strSize is set to Vector2.zero in Start. Later, LeanTween.size tweens the bot RectTransform back to it over 0.15 seconds, alongside the moveY calls on top and bot. The abbreviation "str" reads like "string" more than "start", and that is the only problem here: a naming issue, not a bug. I'll rename it to startSize. The field is private, so no callers or serialized data outside the class depend on its name. I won't touch the fact that it is always zero, since that would change behaviour and is beyond this cleanup.

UIEvoButton declares its own strSize field with the same zero initialisation in Start. I'm renaming it too so the two classes stay consistent. It is probably worth searching the project for any other strSize uses. Because nothing observable changes, a compile check plus a quick manual press of each button to confirm the bottom still snaps back is enough.